EquipData's option-item branch looks up its main stats through a `ManagerTable` accessor for the Item29 and Item79 tables. This project has no such accessor, so the branch cannot build. Option items should resolve their option rows through the project's own item manager, so cloning equipment compiles and works.

Inside EquipData's clone logic, when the item is an option item, type 41 reads its row with `ManagerTable.Item29.GetItem29(id)`. Every other type uses `ManagerTable.Item79.GetItem79(id)`. The code then splits `optionId` on ';' into the main stats. Nothing in this project provides `ManagerTable`. Item lookups here go through `ItemManager`, which already keeps an id-keyed dictionary of `ItemInfo`. The cleanest fix is to give `ItemManager` two more id-keyed tables, with getters for the type 41 rows and the other rows, and point both call sites at them. I don't want to bring in a whole table-manager layer for two lookups. The row types only need `optionId`, and `ItemInfo` needs an `isOption` field so item data can mark option items.

One thing needs care. The new getters return null for an id with no row, and nothing fills the tables yet. The clone code dereferences `optionId` right away, so cloning any option item now fails with a null reference. I still need to check whether anything in the data sets `isOption`. A test should clone an option item of type 41 and one of another type, each with a populated row, and confirm that `propsMain` comes from the matching table. It should also cover an option item with no row.